Two problems in the main model's plug-in setup. The shared lock can be taken by two callers at once, because it is only awaited when it looks free. Also, picking the initial child model for the Configuration Panel always looks up the first procedure's name, so nothing is selected when that procedure produced no child. The lock should always be exclusive, and the first child actually added should be selected.

AcquireLock checks IsLocked and calls s_Lock.Wait() only when the lock looks free. The check and the wait are separate steps, so two callers can both see it free and race. A caller that finds it held does not wait at all and goes ahead without owning it. That caller's later release probably over-releases the lock, and that still needs a look. The existing comment already admits the race. The fix is to drop the pre-check and always call s_Lock.Wait(), which blocks until the lock is free and then takes it atomically. That is exactly what callers want, and Wait handles the race itself, so I don't add extra guarding around it.

In the setup loop, children are added to base.ChildModels only inside a conditional, so m_ProceduresNames[0] may never become a key. If m_ProceduresNames is empty, indexing it probably throws. I record the name of the first child actually added and select it only if one exists. If none were added, SelectedChildModel stays unset instead of crashing.

Tests should cover two things. Concurrent AcquireLock calls must never both proceed. When the first procedure is skipped, the second one's child must be selected, and zero children must leave the selection unset without an exception.